The reward window's star code is hard to follow. The array of star-burst world positions has a one-letter name, `p`, and spells out the fully qualified `UnityEngine.Vector3`. The method that shows stars without animation is called `ShowStar2`, which says nothing about how it differs from the animated path. I want clear, descriptive names here, with no change in behaviour, so the next person can work on this window safely.

RewardWin keeps three world positions for the star burst in a field named `p`, one per star slot. The method that places the burst indexes it with `p[pos]` before activating `starBoom` and playing its ParticleSystem. When the window is shown again after Start, `hasStart` makes it call `ShowStar2(starNum)` and return early, which gives a static display with no animation. Neither name carries meaning. The array also writes `UnityEngine.Vector3` in full, even though the file already uses `GameObject` unqualified and probably imports UnityEngine. The same naming cleanup is going on across other scripts, such as DragCar, Test, AudioManager and PropsController.

I'll rename `p` to `starBoomPositions` and `ShowStar2` to `ShowStarStatic`, and shorten the type to `Vector3`. The values and their order stay exactly the same. These are private members, so the call sites inside this class should be the only ones to update. I still want to search the project for string-based calls to `ShowStar2`, such as SendMessage or Invoke, because a rename would silently break those. A test should confirm that each star slot still puts the burst at the same position, and that reopening the window still shows the static stars.